The recipe panel drives each recipe slot with a call that takes the recipe and the player, and with a call that marks the slot selected and possibly flashing. The slot widget offers neither, so the panel cannot show recipes. A slot should show the recipe's icon and result, flag unstudied recipes with a red marker, and switch between selected and unselected with an optional flash.

The slot widget already has lower-level pieces: Set, which takes a uid, icon, some flags and an item, and the marker, Select/Deselect and Flash calls. The panel calls _recipeSlots[index].Listen(recipe, player) from SetRecipe, so the slot needs an entry point that takes a Recipe and a PlayerJson. I am building it from these existing calls instead of having the panel reach into each slot's pieces. The studied state comes from player.RecipeUids. That list may be null, so the check uses a null-conditional Contains compared with true, and the result falls back to null when a recipe has none. The red marker shows exactly when the recipe is not studied.

Selection state goes through one method, SwitchButtonState(selected, flash). It picks Select or Deselect and always calls Flash, so a slot that was flashing stops when flash is false, which is the default. The panel uses RecipeUids and Ingredients without null checks. A test should cover a null RecipeUids list, the red marker appearing only for unstudied recipes, and flashing being cleared when SwitchButtonState is called without flash.